Every attempt to work with a mandate's database currently fails: opening a session on a mandate throws a "not supported" error, so nothing can be read from or written to the mandate. The session needs to actually work against SQL Server. It should connect to the mandate's database and run work inside transactions that can be committed or rolled back. Objects read and changed inside a transaction should be saved when it commits. It should also be possible to reach the previous fiscal year's mandate when the settings name one. The finders, writers and the ledger rebuild all depend on this.

Right now `DbAccess` is little more than a holder for the `MandateConfiguration` and its `DbmsType`. `TryOpenSessionIfNotOpen` throws a `NotSupportedException` saying the SQL Server data access is not part of this build, and `Dispose` is empty. The class comment still says the session is opened by some other SQL Server data access layer. Nothing owns a connection, a transaction or a SQL dialect. The new SQL finders and writers expect `DbAccess.SqlGenerator` to build table names and expect a session to run statements in, and the ledger rebuild model builds everything on top of a `DbAccess`. So the session itself has to live here.

I'll give `DbAccess` a `SqlConnection` from System.Data.SqlClient, built from `MandateConfiguration.ConnectionString`. It opens lazily: the `DbConnection` getter creates it on first use and reopens it whenever its state is not `Open`, so callers never have to think about ordering. `TryOpenSessionIfNotOpen` then simply touches `DbConnection`. It reports success if the state is `Open`. It catches `SqlException`, logs a warning that opening the mandate database failed, and returns `OpenSessionFailed`, so a bad or unreachable mandate degrades into a result instead of an exception. The `SqlGenerator` is created once through `DatabaseSqlGeneratorFactory` and cached. I'm not switching on `DbmsType` inside `DbAccess`; the factory is the place where the dialect choice belongs.

For transactions I'll keep a `DbTransaction` property that is set by `BeginTransaction` and cleared after commit or rollback. The statement helpers on the finder and writer side probably need to attach it to their commands; I still need to check that `DatabaseObjectFactory.Execute` and `Fill` really do so. Objects read in a transaction can be passed to `RegisterForUpdate`. I chose this over having every caller invoke a writer by hand. A caller changes properties on a `Personenkonto` or similar object, and on `CommitTransaction` every registered object whose `IsDirty` is set is written through `DalObjectFactory.CreateDatabaseDomainObjectWriter(this)` using its `TableProperties`. After that the list is cleared and the transaction committed. Clean registered objects cost nothing. `RollbackTransaction` clears the list and rolls back only if a transaction exists, so it can be called defensively. `Dispose` rolls back any still-open transaction before disposing the connection, which means an exception that escapes a `using` block does not leave half-written data.

The previous fiscal year's mandate is reached through `CreateDbAccessVorjahresMandant(Einstellungen)`. It returns null in these cases:
- the settings are null;
- `VorjahresMandantVerzeichnis` is empty;
- `ConfigurationFactoryRegistry.ConfigurationFactory.TryCreateMandateConfiguration` yields no configuration;
- the session on that mandate cannot be opened, in which case the half-built `DbAccess` is disposed first.

Callers then only have to check for null, and they own the returned session.

Beyond this class, the rest of the data access has to be in place for this to work. That means the SQL finders and writers, `DatabaseSqlGeneratorFactory.CreateSqlGenerator(DbAccess)`, a `DalObjectFactory` that hands out the SQL implementations, and the `IsDirty` and `TableProperties` members on `AbstractDatabaseDomainObject`. The class comment also needs rewriting to describe what the session now holds.

Tests should cover these behaviours:
- `TryOpenSessionIfNotOpen` returns `OpenSessionFailed` for an unreachable connection string instead of throwing.
- `SqlGenerator` is the same instance on repeated access.
- On commit, only dirty registered objects are written, and the registration list is empty afterwards.
- A rollback discards both the list and the database changes.
- Disposing with an open transaction leaves the database unchanged.
- `CreateDbAccessVorjahresMandant` returns null for null settings, an empty directory, or an unknown mandate, and a working session for a valid one.